In the block that reads the rez_licznikStop and rez_licznikStart header counters, the grosze fraction is computed into a local `gr` that nothing reads. This raises unused-variable warnings and suggests a missing feature. Tidy it so only values actually used are computed.

Both branches parse the formatted counter cell into `liczba` and truncate it to `zl`. They then compute `gr` as the rounded hundredths modulo 100 and never read it. The String.Format call after it passes only `Formatowanie.LiczbaSlownie(zl)` and discards the result. So `gr` is dead in both places, apparently copied from a currency-to-words routine where grosze matter. Odometer readings have no grosze, so I'm not going to wire `gr` into the format string. I'll just drop the two declarations. Whether the discarded String.Format and the `liczba = 0` reset also belong here is a separate question that I'm leaving for another look.

Removing `gr` changes nothing visible. It has no side effects, and `liczba`, `zl` and the rest of the flow stay as they are. A test only needs to confirm that the counter fields still parse and render the same output for sample values.